Each time a tab in the toolbox draws its state image, it creates a GDI+ ImageAttributes object and never releases it. Repaints happen often, so native handles pile up until the finalizer runs. Release that object after every draw, and keep the drawing exactly as it looks now.

At present the tab paint code makes a new ImageAttributes whenever `state` is not null. If `owner.TransparentColor` is not `Color.Empty`, it sets a colour key on it. It then calls `g.DrawImage` with the computed square rectangle and drops the object. ImageAttributes wraps a native GDI+ object and implements IDisposable. Leaving it to the finalizer on every repaint wastes unmanaged resources and can push GDI+ pressure up in a control that redraws constantly.

I wrap the creation in a `using` block and move both the colour-key setup and the `DrawImage` call inside it, so the attributes live exactly as long as the draw. I could cache a single instance on the owner, but it would need to be rebuilt whenever `TransparentColor` changes. Scoped disposal is simpler. The size calculation, the rectangle and the `x += size + 2` advance stay where they are. The ImageList branch that follows should be checked for similar undisposed objects. A test should check that tabs with and without a transparent colour still render the same.